The device metrics for the Shtrih emulator carry only flags, firmware version and INN. A "get device type" request cannot be answered properly. We need the metrics to hold device type, subtype, protocol version/subversion, model, language and a readable device name, so hosts identify the emulated KKT correctly.

Today the metrics class in DradaRex.PrintModule.Core.Shtrih.Base holds things like Inn, the firmware major/minor values and Flags, the last exposed through an explicit ushort conversion. Nothing describes the device itself, so any code that reports what kind of device this is has no source for type, subtype, model or language. I'm adding settable byte properties for DeviceType (0 meaning KKT), DeviceSubType, DeviceModel and Language (0 meaning Russian), plus a DeviceName string for the emulated model.

For protocol version and subversion I could store separate bytes, but that invites them drifting from the firmware numbers already kept here. So Major and Minor are read-only and just return DeviceFirmwareMajor and DeviceFirmwareMinor. DeviceName starts out null unless it is set, so whatever builds the response probably needs a fallback and an encoding choice; I still need to check that code. A test should confirm Major and Minor follow the firmware fields and that the new bytes come through unchanged.